Several methods in the Helm3 dumpers build an object, store it in a local variable used nowhere else, and return that variable on the next line. This is seen in the physical hosting dump for both the normal and the FTP-only package, and in the domain scripting dump. The extra locals add noise and hide that the method just returns what it builds. The cleanup should leave every dumped value exactly as it is today.

Right now the hosting dump builds a PhysicalHosting into a local named helmHosting in two branches and returns it straight away. One branch is for an enabled package. The other is the FTP-only branch, which uses the usual root, an empty Content list, empty MimeTypes and IsSslEnabled false. The scripting method likewise builds a Scripting into a local, leaves two blank lines, and returns it. None of these locals is read, changed or logged before the return, so they carry no meaning. I'll return the object initializer directly in each place. I could keep the locals and give them better names, but that still leaves a pointless step. Turning the if/else into a ternary would break up the FTP-only comment and the null fallback, which read clearly as they are. I'm doing the same tidy-up in related dumpers: the unused star variable in the cron reset, the uncPath temporary, and a redundant int cast on a char comparison.

This is behaviour-neutral. Every initializer keeps the same property assignments and the same order of evaluation, including calls such as MapWwwRoot, DumpContent and DumpProtectedDirs. The null return for packages that match neither the first branch nor FTPEnabled stays untouched. Any existing tests that compare the dumped hosting and scripting for a normal, an FTP-only and a disabled package should still pass unchanged. If such tests are missing, that set of three cases is the one to pin down.